When a user uploads a compressed project file through the project transfer wizard, renaming the archive to match the project it contains can fail. The move is attempted while the archive is still open, so the file is still held. When the transfer step then throws, the window records a failed outcome but gives the user no explanation. The rename should succeed reliably, including when a file of the same name is left over from an earlier upload. Any failure should be shown to the user as a transfer-failed error with its actual message.

In RenameCompressedFileAccordingToContainedProject, the zip file comes from PeldevioZipFileFactory and stays open inside a using block. The method works out the contained project file, builds the new path from the project's file name and the archive's extension, deletes any existing file at that path, and calls File.Move. All of this happens inside the using block. The comment even says the move runs while the archive is still open. The archive handle very likely still holds filePath, so the move can fail with a sharing error.

My fix is to declare newFilePath before the using block and only compute it inside. The existing-file delete and the File.Move then run after the block closes the archive. The early return of filePath when no matching project is found stays inside the block, and that is fine, because nothing gets moved in that case. I prefer this to adding retries or copy-then-delete, because the root problem is simply the order of operations. The comment needs updating so it matches the new order.

The second fix is in the catch around the transfer call, which currently swallows the exception. I'll capture it and call m_ProjectTransferWindow.ShowErrorMessage with ex.Message and TextsIde.TransferFailed before setting OperationOutCome to false. This goes with the related transfer-layer changes that now report failures instead of ignoring them. A test should upload an archive, with and without a leftover target file, and check that the rename succeeds. It should also force the transfer to throw and check that the error message is shown and that the outcome is false.